The pre-flight checks that confirm the PowerPoint recording (AVI) file and the FLV video file can be created still pass the old write-mode member of ContCtrlLIB's FOpenMode. That enum's write mode is now called FWriteOnly. These call sites need to match so the writability checks build and keep working before recording or conversion starts.

In PHARDISPMAIN, two places do an early check that a target file can be written. One is before PowerPoint recording to AviFileName. The other is before producing flvfilename. Each calls FOpen with ContCtrlLIB.ContTool.FOpenMode.WriteOnly and shows a C_MSGBOX error when the returned number is negative. The write-only member of FOpenMode is now named FWriteOnly, and the uploader's equivalent check is moving from GENERAL_READ_WR_NEW to that same FWriteOnly. So these references should use the new name. An alias would leave two spellings of one mode in the enum, so I would rather not add one.

The fix is to change the enum member in both FOpen calls and nothing else. The f_num/ff < 0 tests, the Exec_mode = 2 branch and the message texts stay as they are. I still need to search the project for other uses of FOpenMode.WriteOnly. A test should confirm that a writable folder passes the check and that a folder without write permission still produces the existing error messages.